The level scripts don't agree on how to reach shared names. One script calls the mode messages `TBS.Messages.Messages.ModeScriptOnly`, another `Messages.Messages...`, others `Script.Messages` or `ScreenPlayLevel.Messages`. Its aliases also point into `TBS.ScriptCommands` for `CmdAll`, and it carries aliases nothing uses. This should be tidied so every script refers to these names one consistent way and still builds after the related restructuring.

This spring script currently sends its mode-change messages through a doubly nested path, `TBS.Messages.Messages.ModeScriptOnly` and `Messages.Messages.ModeLevelComplete`. It also aliases `MsgAll` to `TBS.ScriptCommands.CmdAll`. The aliases `XMLSerializer`, `Cost`, `Sequence` and `CamFrm` look unused here. The related files are moving to a single `Messages` holder reached directly, and `CmdAll` is being addressed as `TBS.CmdAll`. So this file has to follow, or its references and alias targets probably stop resolving. I'll point both sends at `TBS.Messages.ModeScriptOnly` and `Messages.ModeLevelComplete`, and retarget `MsgAll` to `TBS.CmdAll`.

I'll drop the dead aliases rather than retarget them, since nothing in the visible body uses them. `CamFrm` especially would dangle if the `Util.Camera.Framing` nesting isn't where it claims. I still need to confirm the rest of this file has no stray use of those aliases. The `new CmdAll(...)` call already works unqualified via `using TBS.ScriptCommands` or the namespace itself. The script's behaviour is unchanged: same messages, same order. So the check is that the project builds, and that the ending sequence still reaches level-complete after the fade.